The Rigidbody fields in the car scripts are misspelled: `carRigidody` in CarUIHandler and `carRigibody` in CarAi. They make the code harder to search and read. Each field should be spelled `carRigidbody`, with no change to how the cars behave.

In CarUIHandler the private field `carRigidody` holds the player car's Rigidbody. It is looked up alongside the other player-car components, after the `Player` tag lookup. `Jump` uses it to apply an upward relative force and to set the angular velocity to (0, 0, -30). CarAi has the same kind of typo, `carRigibody`, which is set in `Awake` and used to zero the velocity or push forward at 39000. Searching for "carRigidbody" finds none of these, and each script misspells it differently. Renaming both to `carRigidbody` makes them consistent.

The fields are private, so no other script can reference them. Unity serializes only public or [SerializeField] fields, and these are neither, so the rename loses no inspector data. The only edge case is a missed reference inside a file, and the compiler would catch that. No test is needed beyond compiling and a quick play check that jump and the AI push still work. Other scripts may carry similar misspellings and still need a look.